Support bundles and the developer log view carry no fiscal activity, so when a fiscal operation misbehaves, support cannot see which operations were running or just finished around that time. The fiscal diagnostic log should be able to supply its recent events as ordinary developer log lines: time-ordered, limited to a recent window and a maximum count, and including traces that are still in progress.

FiscalDiagnosticLog keeps finished traces in _recent and running ones in _active, both guarded by _gate, and it already writes trace files to disk. Nothing yet turns those in-memory traces into the DeveloperLogEntry form that the support or developer log path uses. I want a method that takes a consistent snapshot under the lock, then does the rest outside it. I copy both collections and call Snapshot(inProgress: true) on the active traces, so a hung operation still shows up. Reading the JSON files instead would miss running traces and cost IO. Each entry's absolute time is the record's Started plus entry.Ms. I keep entries whose time falls between the window start and now, inclusive at both ends. The start is the later of now minus windowMs and from, so a caller can cut off older events. Then I sort by time, keep the newest count with TakeLast, and number them from zero after the cut. The message carries the trace id in N format, the event and the detail, with "fiscal" as the source and the operation name.

The caller that merges these into the support output still needs wiring. Tests should pin down the window and from boundaries, that in-progress entries are included, that results are in time order, and that count keeps the newest entries with indexes starting at zero.